When a distributor holds stacked objects and some of them are skipped during save, the saved data reloads wrong. Stacked children after a skipped entry get lost or misplaced on load. Saving and then loading should restore every stacked child that was written.

In the save loop over childrenStackable, some entries hit a `continue` and are not written. Each written child is stored under STACKED_OBJECT_SAVE_KEY plus its list index j, but stackedObjectCount only goes up for entries that are actually written. LoadContent, going by the existing comment, reads suffixes from 0 up to count-1. So once anything is skipped, the suffixes have gaps. Load then looks up a key that was never written and misses the children saved under higher indices.

The smallest fix is to key each child by stackedObjectCount before incrementing it. That packs the suffixes densely from 0, which matches what LoadContent expects, and the load side stays as it is. The other way would be to change LoadContent to scan up to the list length and tolerate gaps, but that spreads the fix across two places. Order among the written children is kept.

A test should skip an entry in the middle of the stack, save, load, and check that every remaining child comes back in order.